When the service catalog searches request offerings, its full-text search wrongly turns field conditions such as Status = Published into search words. The offerings that come back are wrong. Only the free text should be matched against the name, and the grid should apply the field conditions. Tables without title or details fields should also search a meaningful field.

Right now the word list is built from every SearchCondition whose Condition is not "!=" and whose FieldValue is not blank. So a Normal condition like Status = Published adds "Published" as a word. With the Status condition present, a "laptop" search can turn up the wrong offerings, depending on matchAnyWord. I'll filter with an IsTextCondition check so that only text conditions feed the word list, presumably the FullText ones. The field conditions are left to the grid query, which probably handles them already. That needs a look before I rely on it.

The second gap is the fallback. When neither TitleField nor DetailsField exists on the table, we search "RecId", which matches nothing useful for something like ServiceReqTemplate#. I'll use table.Table.DisplayFieldRef and fall back to "RecId" only when it is null. Then title and details both point at that field.

The test should run AddFulltextCondition through GridData2 on WebUIServiceReqTemplate with a FullText "laptop" condition and a Normal Status condition. It should assert that "New Laptop" is returned and "Software Installation" is not.